The plugin code renames Unity's IMGUI classes with using-aliases: in the offline players tab, `GUI` actually means `GUILayout`, while the real `UnityEngine.GUI` goes by another name. The same `DrawOfflineTab` method mixes `GUI.Label` and `GUI.BeginHorizontal` with `GUILayout.Height` and `GUILayout.Space`, so readers cannot tell whether a call is layout-based or rect-based, and Unity documentation or examples do not map onto the code. Another file aliases `System.IO.File` the same way. The code should use the real Unity and .NET names, and the admin panel should look and behave exactly as it does now.

Today the file opens with `using GUI = UnityEngine.GUILayout;` and `using GUIControl = UnityEngine.GUI;`. `DrawOfflineTab` is built from `GUI.Label`, `GUI.TextField`, `GUI.Button`, `GUI.BeginScrollView` and matching Begin/End pairs, which are all really `GUILayout` calls. It also passes `GUILayout.Height(...)` and `GUILayout.Width(...)` options and calls `GUILayout.Space(12f)` directly. So one method refers to the same class under two names. Anyone who knows Unity reads `GUI.Label("...")` as the immediate-mode API, which needs a `Rect`, and is misled.

I will drop both aliases and write `GUILayout` wherever the alias meant it. I could instead keep the aliases and change the stray `GUILayout.Height`/`Space` calls to match. That would keep the confusion and still hide the real `UnityEngine.GUI` behind `GUIControl`. Spelling out the real names costs nothing at runtime, because aliases resolve at compile time. The generated calls stay the same, and so do the layout, styles (`m_centerLabel`, `m_buttonStyle`, `m_tabActive`) and the logic in the offline tab: filtering by `m_rosterSearch`, sorting by name, the `IsOnline` recheck and `DrawPermGrid`.

The main risk is name resolution after the alias is gone. The file already has `using UnityEngine;`, so any `GUI.` call I miss will bind to `UnityEngine.GUI` instead of failing outright. For things like `GUI.Label(string)`, `GUI.FlexibleSpace()` or `GUI.BeginVertical(options)`, `UnityEngine.GUI` has no matching overload, so the compiler will catch them. The quiet cases worry me more. Any member that exists on both classes with a compatible signature would compile and change behavior, so I need to sweep the whole file for every `GUI.` use, not only this method. The reverse also applies. Every `GUIControl.` use, probably things like `enabled`, `color` or `Window` calls, has to become `GUI.` so it keeps pointing at the real class. I still need to check whether `GUIControl` is used anywhere at all.

`Plugin` is a partial class, but using-aliases are scoped to one file. Other partial files keep their own imports, and removing these aliases cannot break them. The other file that aliases `System.IO.File` as `IO` gets the same treatment: it already imports `System.IO`, so every `IO.` reference there has to become `File.`. I also need to make sure no local or member named `File` makes that call ambiguous.

All of the Begin/End pairing in this tab should carry over exactly: horizontal, vertical, scroll view, vertical, horizontal for the roster, then horizontal, vertical, vertical, horizontal for the detail panel. Unbalanced IMGUI layout groups only fail at runtime, often with a layout error spam in the log, so the edit must be a pure rename with no reordering. The early `continue` inside the roster loop and the `if/else` around the selected player stay as they are. I will not be touching control flow.

For verification, the build must compile cleanly with no leftover alias references. Then the offline tab needs a manual check: open the panel, search the roster, select a player, toggle mod admin, and confirm there are no layout mismatch errors. A test worth pinning down is a source check that the aliased names no longer appear, plus a check that the selected-player details still hide once that player comes online.